NextDay() and PreviousDay() on IanaDateTime should land on the same local wall-clock time one calendar day away. Today, across a daylight-saving change, a local midnight can come back as a time other than midnight. Callers that step day by day need calendar days, not fixed spans.

PreviousDay and NextDay currently delegate to AddDays(-1) and AddDays(1) and cache the result in _previousDay and _nextDay. Judging by the symptom, AddDays probably moves by elapsed time. In London, 2024-10-27 lasts 25 hours and 2024-03-31 lasts 23, so a fixed-length step from a local midnight misses the neighbouring midnight. I plan to do the arithmetic on the wall clock instead. I take GetLocalDateTime(), call PlusDays(±1), convert the result with ToDateTimeUnspecified, mark it DateTimeKind.Local, and build a new IanaDateTime in the same IanaTimeZoneId. The caching stays as it is.

I am not changing AddDays itself, because other callers may depend on its current behaviour, and I want to keep this change narrow. One edge case: the target wall time could fall in a DST gap or be ambiguous. How the constructor resolves that still needs a look, though midnight in London is unaffected. The test should pin down both directions. NextDay of 2024-10-27 should be 2024-10-28 local midnight, and PreviousDay of 2024-04-01 should be 2024-03-31 local midnight.